Some reflection helpers in the SoltaRex namespace carry needless noise. There are redundant casts through object before "as FieldInfo", and values are stored in locals only to be returned on the next line. This clutters the code and draws analyzer warnings. The code should read cleanly with no change in behaviour.

In two lookup helpers, a member `mi` is cast to object and then tested with `as FieldInfo`. The `as` operator already works on a MemberInfo reference, so the object cast adds nothing. The result, and the null check on `fl` that follows, stay the same. Elsewhere, the static property read stores `prop.GetValue(null)` in `result` and returns it at once. The AppDomain accessor does the same with `ad` after casting `property.GetValue(domain)`. Those locals do no work either.

I'll drop the object casts and return the expressions directly. The null guards on `mi`, `prop` and `property` stay as they are. The AppDomain accessor still returns null when the property is missing, and the explicit AppDomain cast still throws if the value is some other type. No callers change. Existing tests of these helpers should still pass without edits, and they should confirm null for missing members and a correct FieldInfo match when a member is found.